When a Fyber rewarded video fails or is aborted, the reward callback the game passed in is never called. The game is left waiting with no result, and the stale callback stays stored. A failed or aborted reward video should end with the callback called once, reporting a user cancel and no reward. Other ad formats should keep being handled only when they succeed.

Today `OnAdFinished` returns early unless `adResult.Status == AdStatus.OK`. For a rewarded video that fails or is aborted, nothing happens. `_rewardCallBack` is not called or cleared, and `RequestVideo()` is not called to load the next video. Even on OK, the callback only runs when the message is exactly "CLOSE_FINISHED". A video closed early also leaves the callback hanging. The caller gets no signal, so its flow probably stalls. The other Fyber class already starts from `UserCancel`, but it sits behind the same OK-only gate. It needs the same gate change, and it also needs a status check on its "CLOSE_FINISHED" test.

I'll widen the gate so rewarded video always enters the switch, while other formats still need OK. Inside, I'll compute the result: `None` only when the status is OK and the message is "CLOSE_FINISHED", and `UserCancel` otherwise. Then I'll call the callback, clear it, and call `RequestVideo()` on every path. Checking status next to the message matters, because a non-OK result with that message must not pay. Clearing the callback still stops a second finish event from paying twice. Tests should cover four cases. A failed video gets exactly one `UserCancel`. A video closed early gets `UserCancel`. OK with "CLOSE_FINISHED" gets `None`. A repeated event after the callback is cleared does nothing.